When the device gets its internet connection back, the main page's reconnect handling doesn't behave like the rest of the app. It only proceeds if an API base address is stored in preferences, so it can skip reconnecting even when the app already knows its API address. It also pushes a pending unavailable-time change with its own API calls, which can disagree with what the settings page does for the same change. Reconnecting should use the app's current API address and sync unavailability exactly as the settings page does.

Today the connectivity handler goes ahead only when `Preferences` contains a non-empty "ApiBaseAddress". Everything else now reads the address from `App.APIBaseAddress`, so the two can drift apart. If the preference was never written, or holds an old value, the handler skips SignalR reconnection and the schedule sync even though the app can reach its API. Checking `App.APIBaseAddress` for null or empty makes this gate use the same value as every other request.

The unavailable branch has the same kind of duplication. When `IsUnavailableInUse` is set, it reads `UnavailableTimes` and the start and end dates from `settingsViewModel` and calls `ChangeUnavailableToCrewMemberAsync` itself. Otherwise it calls `RemoveUnavailableOfCrewMemberAsync`. The settings view model already owns that state, so I'd rather call `settingsViewModel.UpdateUnavailableSchedule()` in both branches and keep one code path. The catch is that the old code got a boolean from the change call and reloaded stations and enrollment only on success. With the shared method I read `settingsViewModel.IsUnavailable` afterwards instead. I still need to confirm that `UpdateUnavailableSchedule` sets that flag to reflect whether the server accepted the change. I also need to confirm it does the removal when unavailability isn't in use, or the else branch would stop clearing it on the server.

The namespace for the sign-in client is now `MAUI.MSALClient`, so the using directive changes. The `CustomControls`, `Regex` and `ActDataModels` imports look unused here, and the camel-case splitting now lives in a string extension. I'll drop them and check that the file still compiles. A test should cover reconnecting with `App.APIBaseAddress` set but no stored preference, and check that the sync runs. It should also toggle unavailability offline, reconnect, and check that the server state and the reloaded stations match what saving from the settings page gives.